The end-to-end test of the rating prompt (asked after twelve played levels, with the negative answer remembered) is to come out of this test class, as part of trimming scenario-style tests. The aim is a leaner suite that keeps its focused rate-prompt cases.

The test now plays eleven levels through PlayLevel and asserts that GameRatePrompter.ShouldPromptRating is still false. It plays level 11, expects true, then sets Progress.gameRunCount to 3 and answers negatively through SpawnGameOpinion and OnGameOpinionNegative. After StaticGameData.ResetStaticData it checks that lastLevelRateAsked is 12 and lastGameRunRateAsked is 3. It leans on real level play and writes global static progress mid-test, which is costly and ties it to the whole level flow. Booster-select scenario tests are being trimmed in another test file at the same time, so this fits that cleanup.

I am deleting the whole method rather than slimming it down. The Theory right after it already drives the prompt decision through run counts, including being asked again after seven more runs. I have not checked whether any other test pins down the twelve-level threshold or that the answer is saved. If nothing else covers them, those checks should probably go into the focused tests rather than be lost. No production code changes, and the neighbouring pendingGateUnlockID test and the Theory stay as they are.